CalculatePerfData on the counter collector is not reliable when several threads call it, or when it runs while the collector is being refreshed or disposed elsewhere. It checks the registered counters, refreshes the cached WMI rows and then iterates them with no coordination. Another thread can swap or dispose the cache mid-loop, which gives wrong sums or exceptions. Concurrent callers need consistent results, with the counter check, the refresh and the summation seen as one step.

Right now CalculatePerfData checks that `counter` is in `_query.SelectedProperties`, calls RefreshData, builds a pid lookup with GetHashedPids, and sums `row[counter]` over every valid row in `_cached` whose IDProcess matches. None of this is guarded. The collector already has a `_syncRoot`. From the intent, it probably guards refresh, disposal and the query elsewhere, but I still need to confirm that in the rest of the class. This method reads `_cached` and `_query` without taking it, so a concurrent refresh or Dispose can replace or tear down the collection while the foreach walks it.

The fix is to wrap the whole method body in `lock (_syncRoot)`. I lock the whole body, not just the loop, because the registration check, the refresh and the enumeration have to see the same query and the same cache. Locking only the foreach would let another thread refresh between my RefreshData and my read, so I would sum data I did not ask for. RefreshData is called inside the lock. If it also takes `_syncRoot`, that is fine, because C# monitors are reentrant. The ArgumentException and the return both happen inside the lock, and the lock is released on either path. The summing logic, the debug logging and the validity filter stay the same.

A test should run CalculatePerfData from several threads while another thread triggers refresh and Dispose. It should assert that no collection-modified or disposed-object exceptions escape, other than an intended disposed state. It should also check that the single-threaded sum is unchanged, for example two matched processes reporting 12 and 30 still give 42.